Exported .reg text writes DWORD values in decimal, zero-padded to eight digits, but the .reg format expects eight hexadecimal digits after "dword:". Values of 10 and above therefore import back as the wrong number. DWORD exports need to produce correct hexadecimal so they round-trip through regedit.

In the RegistryValueKind.DWord branch of the export routine, valObj goes through string.Format with the custom pattern "{0:00000000}". That pattern only zero-pads a decimal integer, so 255 becomes "00000255", which regedit reads as hex 0x255. The fix is to use the standard format "{0:x8}" instead: lowercase hex padded to eight digits. Both places need it, the default-value case (empty keyArray[i], written as "@=dword:") and the named-value case, so they stay consistent. I keep CultureInfo.InvariantCulture.

One edge case is negative numbers. If valObj is a signed int, "x8" prints it in two's complement, so -1 becomes ffffffff, which is what a .reg file expects. A test should pin down 0 → 00000000, 255 → 000000ff, a large value such as 0x12345678, and -1 → ffffffff, for both the default and the named form. The QWord branch, if there is one, probably needs the same check.